The in-house menu is shown on the main window even when the in-house setting is off, so regular users see commands meant only for in-house work. It should appear only when the in-house setting is enabled. The main form should also be easier to navigate by grouping its job-related code.

At load, frmMain reads InHouse from the saved settings into blnInHouse, defaulting to "False", but nothing ties that flag to the menu. mnuInHouse therefore keeps its designer default for everyone. The simplest fix is to set mnuInHouse.Visible from blnInHouse right after the setting is read, in the same load routine. I'm choosing visibility over just disabling the menu, because in-house commands have no meaning for other users. One edge case: the setting is only read at load, so toggling InHouse elsewhere probably needs a restart, or it needs the same assignment repeated. That still needs a look.

I also want to mark out where the job handlers will live. I'll add two empty regions: one for recovery, datasheet, plot, conversion and tool jobs, and one for submit, photo and in-house jobs. Their contents probably belong in other files or come later. A test should check that mnuInHouse is hidden when InHouse is missing or "False", and shown when it is "True".